OpenUI on Popup_DestinyRandomBox names its same-item flag parameter InChkEnabledSameItem. Call sites that pass the flag as the named argument isChkEnabledSameItem therefore fail to compile. The popup should accept that name so those callers build and the same-item check still works.

Today OpenUI takes the optional bool as InChkEnabledSameItem, with a default of false. It copies that value into the private field isChkEnabledSameItem, and the field is what decides the same-item check. The parameter name is part of the method's contract for callers that use named arguments. Callers that write isChkEnabledSameItem: true expect the parameter to have the same name as the field, so I rename the parameter to match. I keep its position and its default. I leave the field as it is and do not add an overload.

Once the parameter and the field share a name, the parameter shadows the field. A plain assignment would just assign the parameter to itself, and the field would never be set. The assignment has to write this.isChkEnabledSameItem explicitly.

Callers that pass the flag by position, or leave it out, are unaffected. Any caller that still uses InChkEnabledSameItem as a named argument would break, so I still need to search for those. A test should open the popup with the flag set to true, passed by name, and check that the same-item check is enabled. It should also check that leaving the flag out still gives false.